The document node service can delete a folder node and move it under a new parent. It cannot create a new regular folder for a client under an existing node, and it cannot rename a folder node. Callers need both. When a folder is renamed, the node and every node beneath it must get paths that start with the new relative path, so the database stays consistent with the disk. Each of these operations should be able to act on the folder on disk or on the database alone.

Right now UpdateDocumentNodeParentNode loads the node and its subtree through WithSubNodes. It saves the first node's old path, sets the new parent on the first node, and rewrites every node's Path as newRelativePath plus the part of its old path after that old prefix. Renaming a folder needs the same subtree rewrite. So I'll pull the old-path capture and the loop into a private Repath helper. The reparent method and a new UpdateDocumentNodeName will both call it, rather than copying the loop. Repath relies on nodes[0] being the root of the subtree, which the reparent method already assumes of WithSubNodes. The helper gets a short comment saying so.

UpdateDocumentNodeName takes a renameFolder flag. When it is set, it calls Directory.Move from GetFullPath of the old relative path to GetFullPath of the new one. It does this before touching the entities, so a failed move leaves the nodes unchanged. It then sets NodeName on the root and repaths. Like the reparent method, it doesn't save inside the part I can see, so whether the caller saves probably still needs a check.

CreateNewRegularFolder optionally creates parentFolderFullPath\folderName on disk. It then adds a node with ClientFk parsed from uniqueClientIdentifier, the parent's Id, the parent's Path joined to the folder name with a backslash, and that name, and saves. int.Parse will throw on an identifier that isn't numeric. The interface needs both signatures.

Tests should pin down three things. A rename repaths descendants while keeping their suffixes. Reparenting behaves as before. Creating a folder without createFolder writes only the node.